The map play tests have no coverage of event stations, the Yuanshao stations near the city. Nothing checks that beating a station's garrison takes the killed soldiers off the station's value, or that the station's float shows the lowered value once the map fetches the nearby points again. Nothing checks either that opening the station's menu and its float panels raises no errors. I want a play test for this: attack a station with formation 1, move the camera away and back, then read the value on the float. The shared attack helper also has to handle a station, whose 攻击 button sits in a different button group.

The helper `Attack` currently takes a button group prefix that defaults to "BtnS/". It taps the tile with that prefix, checks that item "1" of the group reads 攻击, and clicks it. So it always assumes 攻击 is item 1 of whatever group it is given. For a station, 攻击 is the first button of a different group, "BtnS2", at index "0". The prefix-plus-"1" shape cannot express that.

I will have the caller pass the whole button path, defaulting to "BtnS/1", so current callers that rely on the default behave exactly as before. The helper derives the group prefix for `TapTile` by taking the part before the first slash and adding the slash back. I prefer this to adding a second index parameter, because the path is what the float's hierarchy actually uses. The docstring needs updating to match. Any callers that pass a prefix explicitly will need a look, since the old "group/" value now means something else.

For the new test I start with `OnTheMapWithAnArmy(null, 10)`, take the nearest `MapTileYuanshaoStationData`, and record its full value from `GetMaxHp(station.Lv)`. Before attacking, I assert that `BuildingValue` equals that full value. Then I attack through "BtnS2/0". The value only refreshes when the map asks for points again, so I move the camera away and back: I type an X coordinate 30 tiles off into the top panel's InputX, click locateBtn, and wait. Then I tap the station and read the ProgressValue text in MapEventInfoPanel.

The text should start with the localized "YuanShaoStationUI_BuildValue" label followed by current/max. The test should check three things. The max after the slash equals the full value. The current value is within 0 to whole − 1, so it has dropped but I don't tie it to the exact kill count, which depends on the fight. `Play.Errors()` is empty, which covers the float panels waking cleanly.